The move/copy runner raises two kinds of questions: one when the target folder already holds an item of the same name, and one when an item fails. Today each has its own event-args class, and each separately declares the source, the target folder and the Option answer. A handler that only wants to read the item and set Option therefore has to deal with each type on its own. I want one common type for "a question about an item", so shared handling code can work with either kind.

Right now FileMoveCopyExistEventArgs and FileMoveCopyFailEventArgs both derive straight from EventArgs. Each keeps its own readonly _source and _targetFolder fields, exposes Source and TargetFolder, and has a settable Option of type FileMoveCopyOption. The only real differences are that the exist case carries IsCopy and the fail case carries Reason. Because the two types share no base, a single routine that reads the item or writes the answer can't take either one. Callers end up writing the same code twice or casting.

I'll add an abstract base, FileMoveCopyQuestionEventArgs, derived from EventArgs. It holds Source, TargetFolder and Option, and has a protected constructor taking the source and target folder. Both existing classes will derive from it and forward to that constructor. The exist class keeps only _isCopy and IsCopy, and the fail class keeps only _reason and Reason. I'm using an abstract class rather than an interface because the fields and the auto-property Option are identical in both, so the storage belongs in one place. The base is abstract because a bare "question" with no specifics isn't something the runner should raise.

Compatibility matters here. The public constructors keep their signatures, and the property names and types are unchanged, so existing code that constructs or reads these classes should still compile. Option still defaults to the enum's default value in both, as before. I still need to check the rest of the project for reflection or serialization that depends on where properties are declared, though that's probably not a concern. A test should construct each derived class and check that Source, TargetFolder, IsCopy and Reason come back as passed. It should also check that Option set through a base-typed reference is the value the runner reads afterwards.